The data access layer has a few locals with vague names that make the code harder to read. In the two loops that check whether the configured provider is already registered, the invariant name from each row sits in a variable called `s`. In the two places that build an Oracle cursor parameter by reflection, the resolved `OracleDbType` enum type sits in a variable called `prop`, which suggests a property rather than a type. These names should say what they hold, so that readers and reviewers can follow the provider lookup and the cursor setup quickly. Behaviour must not change.

Two loops go through the rows of `oDataSet.Tables[0]`. Each reads the `InvariantName` column as a string into `s` and compares it with `_providerName`. If they match, the loop sets `addProvider` to false and breaks. A comment above the first loop says the comparison is ordinal and case-sensitive. The name `s` tells nothing, so I am renaming it `invariantName` in both loops. The comparison stays exactly the same `==` on strings. I am deliberately not touching the comparison itself, to keep this a pure rename.

In the parameter-building code there are two branches for `parameter.IsOraclecursor`. Both find the `OracleParameter` type in the factory's assembly, then look up a type named `OracleDbType` in that assembly and store it in `prop`. They then pass `Enum.Parse(prop, "RefCursor")` to `Activator.CreateInstance` with `ParameterDirection.Output`. The value is an enum `Type`, not a `PropertyInfo`, so `prop` misleads. I am calling it `oracleDbType`. That matches the name of the type being searched for, and the `Enum.Parse` call then reads naturally. The name could shadow something in scope, but since the Oracle types are only reached through reflection here, that is probably not an issue. The build will confirm it either way.

These are local renames inside their own blocks, so no other code should need to change. I am leaving the odd spacing and the inner `DbParameter _param` declaration in the second cursor branch as they are, to keep this change narrow. A test that checks the lookup still finds an existing provider, so `addProvider` stays false, would pin the behaviour. So would one that checks a RefCursor output parameter is still created when an Oracle provider is available. Mainly, the build has to pass with no change in behaviour.